The column-definition parsing and nearby client code carry small readability problems. There is a redundant "? true : false" on a boolean comparison. Elsewhere, loop variables use vague names like c, j, a and temp, and a literal "TYPE" string sits where a shared constant exists. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

In the ColumnInfo constructor, TextHeader is set from XmlHelper.Property(columnXml, "TEXT_HEADER", "") == "1" followed by ? true : false. The comparison already yields a bool, so the ternary is noise. Dropping it keeps the exact semantics the comment describes: only the string "1" is true, and "true", "yes" or a missing property give false. I am deliberately not widening what counts as true. That would be a behaviour change and is out of scope for a cleanup.

The same pass covers sibling files. It renames loop variables and temporaries to descriptive names (columns, column, attribute, rowXml, message, serverConnection) and inlines a single-use messageType local into the switch. In the message encoder, the literal "TYPE" becomes XmlSerializer.TYPE; before relying on that swap I still need to confirm the constant's value is "TYPE". None of this should alter output. Existing tests should pass unchanged. A focused check is worth keeping: TEXT_HEADER values of "1", "true" and empty should map to true, false and false.